House ads crash in two situations. Loading the cached ad images throws when the image directory lists an image whose file is no longer on disk, for example after the data folder is partly cleared. Picking the next featured ad can throw an index error when none of the featured ads matches the last one shown. Both paths should carry on quietly, so the menu and the ads still come up.

When HouseAd builds its list, it puts together a path from persistentPath, the buildId and ".png" (or FEATURED_STRING plus ".png" for the featured image). If IsInImageDirectory says yes, it reads the bytes straight away. That check seems to look at what the code thinks it has saved, not at the disk itself, so a file that has gone missing makes ReadAllBytes throw and the whole parse fails. I am adding a File.Exists test alongside the directory check at both read sites. The texture then stays null and goes down the same branch as an image that was never cached, which probably starts a fresh download. I am not swapping the directory check for a plain existence check, because the directory check may be doing work of its own that I don't want to lose.

The featured ad filter makes an array of totalPerfectFeaturedAd-1 and copies in every ad whose updated differs from lastShowedAdUpdateTime. That assumes exactly one ad matches. If the last shown ad has left the list, or its update time has changed, every ad passes and the last copy runs past the end. I am bounding the copy with j < _allPerfectFeaturedAd.Length, so the last ad in the list is dropped in that case and nothing throws. Tests should relaunch on the same data folder with a cached png deleted and expect the ads to load without an exception. A second test should leave a lastShowedAdUpdateTime that matches no featured ad and check that a featured ad is still chosen.